The project-to-cost-centre allocation no longer builds. It checks a basis kind that the basis enum does not define; the other allocation types also each use a different name for the actual-bookings basis. It also calls booking and counter-booking builders that do not exist. All allocation types should use the single actual-bookings member, `BasisType.Ist`. This allocation should again produce its bookings: it relieves the source project on each cost centre and books each period's total on the target cost centre. Until then the allocation layer cannot compile, and allocations cannot run.

The method filters the source bookings to those carrying the allocation's source project. For a monthly basis it restricts them to one month, and otherwise to the basis year. It groups them by cost centre and a period placeholder, sums the amounts, and swaps the placeholder for the real period expression. It then returns one booking per cost centre and period, followed by one counter-booking per period. Two things stop this from compiling. The branches compare against `BasisType.Monatswerte`, but the sibling allocations compare against `Istbuchungen` and `Actual`, so the enum and its users have drifted apart. And `CreateBuchung` and `CreateGegenbuchung` are called here but defined nowhere in this class.

For the enum I use one name everywhere, `BasisType.Ist`, and change every allocation type to it. This is better than adding aliases, which would only keep the drift alive. The comments in the siblings already call the monthly branch "actual bookings", so `Ist` fits what the branch means. The other allocation types have lost their own helper methods too, so the same kind of repair is needed there. Any remaining references to the old member names in files I have not reworked still need a look.

I write the two builders as private static methods in this generic class so they can construct `T` directly. The booking takes the negated amount on the given cost centre for the source project. The counter-booking takes the positive period total on `umlage.Ziel` and keeps the source project as `ProjektId`. Both use `umlage.Umlagenkostenart` as the cost type, a text that names the allocation, and the class's `Quelle`. Each period's bookings therefore net to zero.

The main edge case is a null period, which the non-monthly branch probably yields for whole-year amounts. In that case I date the booking on 1 January of `BasisYear` and mark it with `WithIsEntireYear(true)`, matching how the cost-carrier allocation handles it. For a monthly basis, `month.Value` still depends on `CheckMonth` having checked it. A test should pin down four things. Per period, the cost-centre bookings and the counter-booking sum to zero. The counter-booking lands on the target cost centre. Whole-year input gives 1 January with the entire-year flag set. Bookings without a project are excluded.